On the return leg, paratrooper aircraft turn to face the wrong way: they look back toward the target instead of toward home. Their flight length should also be measured from the alliance the launch already uses. Flights should look right both ways.

Each frame of the return loop, the code slerps the carrier transform from QuatRotationEnd to QuatRotationStart. It first places it at a lookahead point, reads thebomber.position into bombertarget, then sets the real rotation at normtime and has the bomber LookAt that point. The lookahead uses Mathf.Max(0, normtime-0.1). Because the slerp runs from target back to start, that point lies behind the aircraft, so it faces backwards. The fix is to look a tenth ahead with Mathf.Min(1, normtime+0.1). This mirrors the outbound intent and keeps the value in range. Near the end the clamp makes the lookahead meet the current position, so the final frames may give a degenerate LookAt; I should check whether that looks wrong. StealthBomber has the same backwards lookahead and needs the same fix.

For distvec, I want to measure from the emblem of the alliance variable already in scope, not firingNation.Alliance. That variable is probably the alliance set at launch. Reading it through the nation again may give null or a different alliance if the nation's membership changed. I still need to check where that variable is assigned. A test should pin down two things: on the return leg the bomber's forward vector points toward the start, and distance equals the span from that alliance's emblem to the target.